When the server returns knock-out pairings where only one team is known, or where no match has been filled yet, the app crashes or wrongly marks teams as not going to the next round. Half-known matches should stay unfilled and be fetched again later. No team should be marked out when no match was actually filled.

Right now, for each returned match, the code only checks that mdc.Team1 is not null before writing both team IDs. It then casts Team2 to int on the assumption that it is set too. A pairing like Team1 = 11 with Team2 = null therefore throws. I will require both Team1 and Team2 before filling a match. If either is missing, the match stays at 0 and is asked for again on a later refresh, which is what already happens today when both are null. I prefer this to saving Team1 on its own, because the stay-at-0 state is what marks a match as still to be fetched. A half-filled row would probably not be retried.

The loop that follows marks every team not found in lstMatchFinalIds as not moving on. If no match gets filled, that list is empty, so every team would be marked out. I will skip the marking when the list is empty. The test should send one match with only Team1 set and one with neither team. It should then check that both rows stay empty, that the GoneToNextRound count is unchanged, and that there is no crash. After that it should send full pairings and check they are stored.